The stock module (split, merge, conversion tickets, stock and cost updates) and the related goods-pricing and purchase-audit code are full of explicit casts on values whose type is already right. Examples are `(string)` on `库存管理.SaveNowLib` and `ComputeAndRefresh_成本核算`, and `(o_Goods)`/`(os_NowLib)` on the `biz_*` query results. These casts add noise. They can also turn a future type mismatch into a runtime failure instead of a build error. I want them gone wherever they are redundant, with behaviour left exactly as it is.

Right now the stock code casts almost every call result to the type it is already assigned to. The stock-change paths write `(string)库存管理.SaveNowLib(...)` and `(string)Parameters.ShangPin.成本核算.ComputeAndRefresh_成本核算(...)`. `Do_商品拆分` and `Do_商品合并` cast `biz_Goods.Query_oByID` to `o_Goods`, `biz_GoodsBili.Query_osByCond` to `os_GoodsBili`, and `biz_NowLib.Query_osByCond`/`Query_oByID` to `os_NowLib`/`o_NowLib`. Ticket numbers come from `(string)Biz_Common.SelectMaxNum(...)`. `ComputeAndRefresh_成本核算` is declared as returning `string`, so that cast does nothing at all. I expect the query helpers already return their concrete types too, but I still need to confirm each signature before dropping each cast.

The cost of leaving the casts in is more than looks. A cast on a value that already has the right type tells the reader nothing, and it suggests the call returns `object`. Worse, if one of these helpers is ever loosened to a base type, the cast keeps the code compiling. The mistake then only surfaces as an `InvalidCastException` deep inside a transaction. Assigning directly makes the compiler check the types.

I will only remove casts, and leave everything else alone. The code also suggests a broader tidy-up, such as switching these declarations to `var` or restructuring the repeated query-then-null-check blocks. I won't do either: the explicit local types document what each query yields, and reshaping the logic inside the stock transactions is a separate, riskier change. Some casts are real conversions and must stay. Examples are `(DateTime)dr["有效期"]` read from a data row, `((stru_付款参数集)stru_付款信息)` in the purchase code, and `((o_Customer)oCustomer)` in pricing. Those act on loosely typed values, and removing them would not compile or would change meaning.

On edge cases, a reference cast of `null` yields `null`, so the many `== null` checks right after these queries behave the same. Examples are `oGoods == null`, `oGoodsBili == null`, and `oNowLib库存 == null || ... .objs.Length == 0`. The early-return messages in split and merge are unaffected, as are the throws inside the transactions. The `.Trim() != ""` checks on the `SaveNowLib` and cost-refresh results see the same string as before. The one thing to watch is that no query helper returns a base type. If one does, the build fails, and I fix that helper's return type rather than put the cast back.

The same pattern appears elsewhere, so I am cleaning it up there too. In the cost-accounting class, `Get_平均成本价` and `ComputeAndRefresh_成本核算` cast their goods and stock lookups. In the purchase-audit code, `Query_oPiaoByID`, the `os_Soldalix_In`/`os_Soldalix_InNew` queries, and `biz_Goods.Query_oByCond` all carry casts. The price computation casts `biz_CustomerType.Query_oByID`, `biz_Customer.Query_oByID` and `biz_HistoryPrice.Query_oByCond`, and also wraps `Frame.global_Set.str_折扣规则` in `(string)`, which probably is already a string. Doing these in one pass keeps the style consistent.

The change should not alter behaviour, so the main check is that the solution builds cleanly with the casts gone. Beyond that, the existing paths should give the same results as before. A split and a merge, both with a given stock ID and without one, should produce the same conversion ticket and stock rows. A stock change under the weighted-average (`加权平均价`) setting should still refresh cost, and a purchase-ticket audit should still update stock. A case where a query finds nothing should still return or throw the same message.